Under Mono, the check box columns in the configuration grids (ABData and LSGrpGrid) do not show the ticks loaded from the files, and clicking them does not toggle properly. The reason is that the cells hold the text "True"/"False". Stored ticks should appear, and a click should take one off as it does on Windows.

The configuration loader writes whatever it reads from the files straight into the grid cells, so a check box cell in ABData or LSGrpGrid ends up holding the string "True" or "False". ABGridData feeds those cells with the same kind of text. Windows tolerates this. Mono's DataGridViewCheckBoxCell, though, only draws and toggles a real Boolean, so a ticked row looks empty and a click does not take the tick off. Rewriting every place that assigns these cells would mean touching the loader and the restore path separately.

So I want one CellValueChanged handler shared by both grids. It acts only when the cell is a DataGridViewCheckBoxCell and its value is a String. "" means the box was never ticked, so it becomes Nothing. Any other text goes through CBool. Once the value is converted it is no longer a String, so the handler returns at once when it is raised again and does not recurse. A test should load the files, check that AbActive, OGR1 and GR1 hold the ticks, and then click a cell through the grid's mouse events to confirm that one tick comes off.